The null type builder keeps its type identifier in a local called `maxValue`. That name describes only the starting candidate. It becomes misleading once the value falls back to a freshly generated ID. The variable should be renamed to say what it is, a type ID, so the code is easier to read and maintain, with no change in behaviour.

In `NullTypesManager`, the local `maxValue` starts as `long.MaxValue - _assembleTypes.Count`. If `instanceIdGenerator.RegisterId` rejects it, the local is overwritten with `instanceIdGenerator.GenerateId()`. It is then used as the new `NavisworksObject`'s `Id`, `UniqueId` (via `ToString()`) and `TypeId`. The name only fits the first branch. After the fallback it is not a maximum at all, and even in the normal case it is only `long.MaxValue` for the first type. A reader sees `Id = maxValue` and has to trace back to learn it is the type's identity. Renaming it to `typeId` matches the comment above it and the `TypeId` property it feeds.

This is a pure rename inside one method, so the countdown, the collision fallback and the assigned properties all stay exactly as they are. The same naming cleanup goes on elsewhere, for example `model1` becoming `modelJson` in `NavisworksToJson`. No new behaviour needs testing. Existing tests that check the Id, UniqueId and TypeId of null types, and the fallback when registration fails, should pass unchanged.